IsWhiteSpaceASCII in CharExtensions checks for no-break space and next line with the bare numbers 160 and 133. This happens even though the class already declares named constants for those two characters. The doc comment repeats the numbers. The check should read in terms of those names so the two places cannot drift apart.

Right now IsWhiteSpaceASCII returns true for 32, for 9 through 13 inclusive, and for 160 and 133. The class declares NoBreakSpace as '\u00A0' and NextLine as '\u0085', which are the same two values. So the method and the constants say the same thing twice. A reader has to convert the numbers to see that. If either constant were ever edited, the method would silently keep the old values. I'll compare against NoBreakSpace and NextLine directly and leave the space and control-range checks alone, since those stay clearer as plain numbers. I'll also reword the summary to point at the two constants by name instead of restating 160 and 133. Other files are getting the same treatment, using SmallBitFieldBuffer.Size and EndOfList in place of literals.

The behaviour should be unchanged. A test should pin that IsWhiteSpaceASCII accepts 32, 9, 13, '\u00A0' and '\u0085'. It should reject 8, 14 and an ordinary letter.